The Examples console tool can query the cloud integration (admin, credentials, connections, validate, version info), but it cannot post anything. There is no way to try posting time entries to payroll or production units to job cost from the command line against a real data folder. I want two new `cloud` commands, `post-time` and `post-units`. Each takes the user, password, data folder and a plain text file of entries, and prints the service's response. When that response holds error information, its details should appear, not just the type name. An entry with no notes should also post without failing.

Today the `cloud` switch sends each subcommand to a service call, some with user, password and an optional folder. It then hands the response to `Print`. `Print` walks the response's properties. It expands enumerables item by item and writes everything else as `name: value`. A nested `ErrorInformation` therefore comes out as a single line, probably just its `ToString`, and the message and code inside it are lost. Posting results are where errors matter most, so `Print` needs to recurse into `ErrorInformation` with a heading line and indentation, the same way it already handles collections.

For the posting commands I need `TimeEntry` and `ProductionUnit2` objects built from a file, passed in as the fifth argument. I don't want a JSON or XML dependency in a small example, and I don't want a separate parser for each contract. So I'll read one entry per line as `Property=value` pairs split on `|`, and set each value by reflection using the contract's own property names. A single generic `ReadEntries<T>` then serves both types. Values go through `Convert.ChangeType` with the invariant culture, so decimals and dates read the same on any machine. Nullable properties are unwrapped with `Nullable.GetUnderlyingType` first, because `ChangeType` won't target `Nullable<>`. `Notes` is an array of `Note`, not a scalar, so `Notes=text` becomes one note with that content, stamped with the posting user and the current time. Blank or whitespace-only lines are skipped, and so are lines that begin with `#`, which lets a sample file carry comments. The usage text needs a second line for the new form, where the data folder is required.

Most entries will have no notes, which leaves `Notes` null. `NotesString` in the entity posting code passes `timeEntry.Notes` straight to `Notes.ToStringForSaving`, which probably doesn't expect null. It should return an empty string in that case. I'll also check whether the production unit path has an equivalent helper that needs the same guard.

Tests should pin down two things. First, `NotesString` on a time entry with null notes returns an empty string. Second, posting well-formed time entries and production units for known employees, a known pay ID, and a known job and cost code writes into the new payroll and job cost transaction files within the open batch. The reader itself is worth a check too: converted numeric and nullable fields, comment and blank lines ignored, and a note carrying the given user.